SoPointSet has no public parameterless constructor, so callers cannot just write `new SoPointSet()` to get a working node backed by a fresh native object. Its managed `numPoints` field wrapper also has to be bound to the native field. The same gap exists for other wrapped node classes.

Right now SoPointSet only has constructors that take an IntPtr handle and a SoNetBase.ConstructorCommand. Creating a fresh node therefore means the caller has to produce the native object itself. Nothing in this class binds `m_numPoints` to the native "numPoints" field. I plan to add a public parameterless constructor that chains to the existing (IntPtr, ConstructorCommand) constructor. It will pass `Module1.NewNativeObject("SoPointSet")` together with CreateInstance, so the existing constructor path still handles initialization and registration. I also plan an `InitializeManagedFields` that wraps the native field. It gets the field pointer through `SoFieldContainer_addField` on UnmanagedHandle and builds the SoSFInt32 with CreateFromInstance, so it does not create a new native field. After that it calls `base.InitializeManagedFields()` so that inherited fields get bound as well.

The method is declared `protected new`, not override. That means it hides the base method instead of dispatching through it. I still need to check where and how InitializeManagedFields is called, so I know whether this version actually runs for SoPointSet instances. I'm also moving the using directives inside the namespace block. SoQuadMesh, SoROI, SoDrawStyle and SoAddObjectToLabelProcessing get the same treatment. A test should construct SoPointSet with no arguments and check that setting `numPoints` round-trips through the native field.